LeagueChatPage still builds itself through its own parameterless constructor, unlike the other chat pages, which now receive their view model through the constructor. The page should be constructed the same way, so it always has its view model and avoids duplicate or conflicting setup.

Today this part of the partial LeagueChatPage declares a parameterless constructor that only calls InitializeComponent. LeagueChatChannelPage and ViewMessageThreadPage now take their view models as constructor parameters and set BindingContext there. If LeagueChatPage moves to the same pattern, this constructor has to go. Another part of the partial class probably owns construction, and two constructors would let the page be created without a view model. They could also clash or run InitializeComponent twice. I am dropping it here rather than keeping both, so the container has a single way to build the page. Where the new constructor lives and what it injects still needs a look.

While in this file I am also dropping the usings it no longer needs: CALMEDOR.Constants, CALMEDOR.services, CALMEDOR.Models.Payloads, CommunityToolkit.Maui.Layouts and CALMEDOR.Utils. CreateLeagueChannelNotificationTemplate stays as it is. Its factory still builds a fresh grid, image and handler for each row.

Anything that does `new LeagueChatPage()` must now resolve the page from the service container instead, and the page needs registering there. A test should resolve the page and check that InitializeComponent runs once and that BindingContext is the expected view model.